Analytics event names are typed as raw string literals at every call site: "EquipSkill" and "UnlockSkill" in the skill manager, and likewise across the shop, sign-in, settings, skin, handbook and game-flow screens. A typo silently creates a new event and splits the dashboards, and nothing lists which events exist. I want every event name to come from one shared, named definition so call sites cannot drift. The event strings that reach the analytics backend must stay exactly as they are. While in these files, tidy small redundancies without changing behaviour.

SkillManager calls SDKManager.LogEvent with the literals "EquipSkill" in EquipSkill and "UnlockSkill" when a skill is first added. The same pattern appears in thirteen other call sites, and nothing ties them together. I will point all of these at one shared set of named event constants. Each constant has to carry exactly the string it replaces. Otherwise historical data and new data stop lining up. A test should pin each constant's value to the old literal, "EquipSkill", "UnlockSkill", "UnlockSkin" and so on. I could add a wrapper method per event, but that would change SDKManager's surface. Named constants keep the LogEvent signature and its optional arguments (the false and -1 some callers pass) untouched.

The small cleanups in this file must not change behaviour. In EquipSkill, UnEquipSlot and GetSkillDataItemBySlot, each local is set to -1 and then passed as out to slotEquip.TryGetValue. An out parameter is always assigned, so a missing key gives 0, not -1, and the -1 initializer never matters. Declaring the variable inline in the out argument produces the same values. It also removes the misleading hint that -1 survives. The existing comment should still say that a missing slot yields 0. The behaviour on a missing slot stays exactly as it is today. SaveData can pass JsonConvert.SerializeObject(this) straight to PlayerPrefs.SetString under the same "SkillManager" key.

The other callers need the same change: seven-day sign-in, shop items and views, options, skin, skill tabs, handbook, player skin unlock and GameManager. GameManager's PlayerPrefs keys "GameTaskJson" and "GameDataJson" probably deserve the same shared naming, and those values must also stay exactly the same so existing saves still load. The handbook's magic type numbers 5 and 4 likely map to GameItemType values. That mapping needs checking before I replace them.